The marking-code search parsers use local variable names that no longer say what they hold. In this parser, the marking cell's text is called `dscr`, the package cell's text `magNum`, and the notes cell's text `notesNode2`, which reads like a node rather than a string. Sibling parsers have the same kind of problem. Anyone reading or maintaining these parsers has to decode the names before following the logic. The locals should be renamed to describe their contents, with no change in behaviour.

In this row handler I trim three cells: the marking cell, the package cell and the notes cell. The marking text, held in `dscr`, is split on semicolons through `SplitAndCheckMarkingCodeMatch` and merged as markings. The package text, held in `magNum`, goes to `GetNumberOfPins` and `PackageInsertDash`, and the results are merged as one package and one pin count. The notes text, held in `notesNode2`, is passed through `BeautifyDescription` and merged as a description. None of those names says what the variable holds. `dscr` suggests a description but holds markings, and `notesNode2` suggests an HtmlNode but holds a string.

I will rename them `markingText`, `packageText` and `notesText`. That matches the `xxxText` convention used for trimmed cell strings, and `packageText` is the same name I'm giving the package string in the sibling parser. I'll keep each rename local to its own scope and leave the control flow alone: the null checks, the `string.IsNullOrEmpty` guards, and the reassignment of the notes string after beautifying. I won't extract a shared helper for the package and pin-count merge, even though the same pattern repeats across parsers. That would change structure, and this work is only about naming.

The other parsers get the same treatment in the same pass. That covers `strMagPin` with `packList`/`caList`, the `pkg2`..`pkg4` series, `tmp` for an href, and `hintNode` for hint text. I'll also rename the row-spanning `markingTD` to `manufacturerTD`, because it actually holds the manufacturer cell, and give the regex string a name that fits its anchoring. Since nothing should behave differently, the existing parser tests on sample pages should pass unchanged. If there is no such test, a test fixing the markings, packages, pin counts and descriptions produced for a known row would guard this.